The campfire test in ProcessingAndRepairTests does not test the path a player actually takes. It creates the campfire through a helper, runs a frame and calls Use() on it directly. Input handling, template placement and the look-based use action are all skipped. The test should follow the player instead. The player takes the campfire from a quick slot, looks at the ground ahead, sets it down with the attack button and opens its panel with the use button. The cooking checks that follow should stay the same.

Right now the test gets the start island from GameStart.ToStartIsland(), creates a CampFireInteractive with the Place<T> helper, runs one engine frame and asserts that campfire.Use() returns true. It never goes through the quick slots, the hand or the constructions manager's template, so a regression in setting a campfire down would not show up here. The class comment also says the campfire is placed by the level's constructions manager, which is wrong once the player sets it down.

I want the same approach the construction tests now use for foundations. I put a "campfire" item into quick slot index 2 of the player's inventory. I fire that slot's UIEventListener onClick the way NGUI would, so the item is taken in hand. Then I aim with GameStart.LookAt at a point 3 m along the player's forward and one unit down, and press GameStart.Attack. After that I locate the campfire with FindObjectOfType and assert that its distance from (0, 0, 3) is 0 to one decimal place, which pins down that the template follows the look. Finally GameStart.UseFacing opens the panel instead of calling Use() directly.

The foundation helper waits a little over a second before attacking because the player may not build yet. I'm assuming the campfire has no such delay, since the test attacks right after looking. If it flakes, that is the place to check. The fuel, raw meat and one-portion-per-wood assertions stay as they are. I also rename the test and rewrite the class comment so they say the campfire is set down by the player.